The segment-marking data test never checks that setting the start mark uses the preview player's position: the player sits at zero, so the saved start of 0 looks like an untouched default. It also expects the stored video name to be the bare file name rather than the video Form1 shows. The test should catch both kinds of error.

Right now the test adds a segment, clicks btnSetIni while PlayerPrev is still at position 0, sets Fin_secTextBox to 7, and saves. It then queries dbo.VIDEO_SEGMENTS for ini_sec = 0. That passes even if btnSetIni does nothing, because 0 is what an empty start field would hold anyway. So I move PlayerPrev.Ctlcontrols.currentPosition to 3.7 before the click. Then I assert that Ini_secTextBox reads "3" right away, and that the saved row has ini_sec = 3. A fractional position is deliberate. It pins whole-second truncation, since rounding would give 4, and it shows the value really comes from the player.

For video_segment, the test compares against Path.GetFileName(video), which assumes how the file name is stored. The value that matters is what the form carries. So I compare against form.VideoFileTxt.Text, probably the Form1 instance the test already sets up, and I still need to confirm that. The later check that editing Fin_sec to 9 updates the same row stays unchanged.